The UI tests repeat the same xdotool strings everywhere. Each drag test builds its own "mousemove … mousedown 1 … mouseup 1" command. Each window-close test copies a block that registers a fresh KeyboardHook, presses the key and waits for it. I want these steps defined once, so the tests read as intent, stay consistent, and a fix to either step lands in a single place.

Right now the tests for the dye finder, the auto-dye form and the other window each build the drag by hand. They call ScreenPoint(control, x, y), then concatenate an Xdo command that moves to that point, presses button 1, moves by a fixed offset and releases. The offsets vary: a slider drag of 150 or 80 to the right, a window move of (50, 30), (30, -20) or (-40, 20). The close tests also repeat a using block. It registers a KeyboardHook for the window's hotkey with ModifierKeys.None, sends "key End" or "key Insert" through Xdo, and asserts with Until(…, 2000) that the hook heard it. That proves the closed window has released the key.

I'll put two protected static helpers in the shared base class next to ClickAt and Click. Drag(control, x, y, dx, dy) takes a relative offset, not a target point, because every call site already thinks in deltas and the window moves then assert start + delta. AssertHotkeyReleased takes both the Keys value and the xdotool key name. Deriving the name from Keys.ToString() would be tidier, but Keys names and xdotool keysyms don't reliably match, so I'd rather pass the name explicitly. Negative deltas must still work, since the code only adds dx and dy. Behaviour must not change: same coordinates, same 2000 ms wait. The existing assertions on location, width and label text stay as the check that nothing shifted.